The generic XML reader fails for several value types. Asking it for a ulong, short, ushort, int-sized unsigned (uint) and similar values throws an invalid-cast error instead of returning the number. A uint above the Int32 range, such as 3000000000, cannot be read at all. Separately, the Color and string-list readers that take a parent node and tag name ignore the default the caller passes when the element is missing. Callers should get correctly typed values and their own default back.

In FromXmlNode<T>, the ulong branch boxes the long returned by MITEBEX_Utils.SafeCastToLong and then casts that box straight to T. Unboxing a long as ulong throws. The next branch has the same fault for short, ushort and uint: FromXmlNode_Int32 returns an int, it is boxed, and (T) unboxing it to anything other than int throws. Only int works there. For ulong I'll convert the long to ulong before boxing. For the small types I'll use Convert.ChangeType to the target type. I'll read uint through FromXmlNode_Int64 so values between int.MaxValue and uint.MaxValue aren't lost. I prefer ChangeType over a separate cast per type because one line covers every type in that condition. It also throws on out-of-range values rather than silently wrapping. That means a negative value or an oversized short probably now raises an overflow error. ulong still goes through the Int64 parser, so values above long.MaxValue remain out of reach. I'll update the comments so they describe the real behaviour.

FromParentXmlNode_Color passes parentNode[tagName] straight to SafeCastToInt32. A missing element therefore becomes 0, which is transparent black, and defVal is never used. I'll look the node up first and return defVal when it is null. When the node exists but its text is unreadable, it still falls back to 0. The string-list reader returns null on a missing element even though it receives defVal, so it should return defVal too.

A test should read "3000000000" as both uint and ulong and get the exact values. It should also read "7" as short. Tests for a missing Color tag and a missing string-list tag returning the supplied default would be worth adding as well.